Cloning the free measure settings loses their colour. Any copy made of a FreeMeasureSettingsDlg comes back with a colour of zero, even though the source had a colour set. A copy should carry the same colour as the settings it was made from.

Right now Clone builds a new FreeMeasureSettingsDlg through an object initializer. It copies mTextItem, mPenItem, mMeasureEdge, mDottedRelationLine and mLineDistance by assignment. It deep-copies mPara through MeasureFormatPara's copy constructor, so edits to the clone's format don't reach the original. miColor is never assigned, so the clone keeps the default zero. The doc comment even records that as the behaviour. Anywhere that edits or stores a copy of these settings probably ends up with a black or transparent colour instead of the chosen one.

miColor is an int, an ARGB value, so a plain assignment in the initializer next to the other fields is enough. No deep copy is needed, unlike mPara. The sentence in the summary about miColor staying zero has to go. A test should build settings with miColor set to Color.Red.ToArgb(), clone them, and assert that the clone's miColor equals that value.